FileCopy ignores a false aOverwrite flag: an existing destination file still gets truncated and overwritten, which can silently destroy data. When overwriting is not requested, the copy should leave the existing file alone and fail with an IOException, as File.Copy does.

Today FileCopy uses aOverwrite only to decide whether to delete an existing destination first. The destination stream is then always opened with FileMode.Create. That mode truncates any file already there, so passing false changes nothing in practice. The existing comment even admits that the flag only controls the explicit delete. Callers expecting File.Copy semantics can lose the contents of a file they meant to protect.

I'll choose the mode from the flag. Overwrite keeps FileMode.Create, and no overwrite uses FileMode.CreateNew. CreateNew throws an IOException when the file exists, which matches File.Copy without my having to write an Exists check, and it leaves no gap between check and open. The explicit delete stays for the overwrite case. The comment needs rewriting to describe the new behaviour. Callers that relied on the silent overwrite with false probably need a look. A test should pin down three things. With false and an existing destination, the call throws IOException and the destination bytes are unchanged. With false and no destination, the copy succeeds. With true, an existing file is replaced.